In the garnish step, the per-product counts stop lining up with the products once the same product is added a second time or a product is removed. The results and instructions then show the wrong product or amount. Repeats should share their product's count, and removals should keep later counts attached to their own products.

Today `OnProductAdded` appends a 1 to `ProductCount` for every added product, and `OnProductRemoved` drops the count at the raw input index. The counts seem to be meant per distinct product, so a repeated product adds an extra entry. After that, an index into `InputProducts` no longer matches an index into `ProductCount`. I'll keep the list-based layout rather than rekeying counts by `HashedID`, which would touch every reader of `ProductCount`. On add, I append only when the last product's `HashedID` now occurs exactly once. On remove, I drop a count only when the number of distinct products falls below `ProductCount.Count`.

The index to drop is the number of distinct products before the removed position. This relies on the base removal having already run, which I still need to confirm. Removing one copy of a product that still has other copies must leave the counts unchanged. The test should add a new product with its own quantity, add a clone of an existing input, and remove index 0. Then it should check the order of `ResultProducts` and that the second instruction carries the new product's " [10g]" suffix.